The XML doc comments on the concrete-base and full-encasement properties of this model describe them as elbow-fitting counts (90°, 120°, 150°, 180°, saddle). The values are really formwork area per metre of pipe. The comments should say what the values are so nobody misreads them.

The properties tongji90, tongji120, tongji150, tongji180 and manbao360 are nullable doubles. Their names read as 砼基 (concrete base) at each angle and 满包 (full encasement) 360. Their summaries, though, call them 90/120/150/180-degree elbow counts and a saddle-elbow count. The doubles and the naming point to formwork quantities, not fitting counts. The "马鞍弯头" label on manbao360 doesn't even match its name. Anyone reading the IntelliSense text would treat these as integer-like counts of elbows, which is wrong.

My fix is to rewrite each summary as "砼基N° 模板 (m²/m)", and use "满包360° 模板 (m²/m)" for manbao360. That states the unit explicitly. I'm leaving the property names and types alone, because renaming them would break whatever binds or serialises this model. That code probably exists and would still need a look. This is a comment-only change, so there is no behaviour to test. The other summaries, such as guanjing, are probably worth a quick scan for the same kind of mislabelling.